In the skin code, a few variables have names that say nothing about what they hold. In `UpdateInterfaceSurfaces`, the ambient-light factor is called `CoevorsAmbientLightModifiers`, an unclear plural name for a single value. Some interface objects keep their cached surfaces in fields named `tmp`. These should get descriptive names so the rendering code is easier to read and maintain. Behaviour must stay exactly the same.

In `UpdateInterfaceSurfaces`, the local holding `Environment.AmbientLightLevel/1000.0` is named `CoevorsAmbientLightModifiers`. The prefix is unclear, and the plural is misleading because it is one double. Both background passes use it to set the alpha of `DayImageSurface`: one blits onto `Background`, the other onto `BackgroundOver`. I'll rename it to `AmbientLightModifier`, singular, matching what it is: a 0–1 scaling of the ambient level. It is a method local, so only its declaration and the two `SetAlpha` calls change. The `(byte)(255 * ...)` cast and its arithmetic stay as they are.

The same cleanup applies to the interface objects that cache a rendered `Surface` in a field called `tmp`. In the listbox object, that field holds the rendered, index-prefixed item list, so `IndexedList` fits. In the text object, it holds the rendered text line, so `TextSurface` fits. Each rename has to cover every use: the draw `Blit`, the null checks and re-creation in `IntegrityCheck`, the transparency setup, the constructor, and `Dispose`. Otherwise the build breaks. These are private fields and locals, so nothing outside these classes should need to change, though I'll grep for stragglers. No behaviour changes, so existing rendering checks should pass unchanged. A compile plus a quick visual check of a day/night skin covers it.